ClearLog ignores its by-period flag and date range. Asking it to clear only the attendance records between two timestamps wipes the device's whole attendance log. Callers who want to trim a time window lose every other punch. Period clears should delete only records in that window.

The connector's ClearLog takes byPeriod, startDate and endDate, but the body always calls axCZKEM1.ClearGLog(_machineNumber), so the parameters do nothing. I will branch on byPeriod. When it is true, I call the SDK's DeleteAttlogBetweenTheDate with both dates formatted as "yyyy-MM-dd HH:mm:ss". I use the invariant culture so the machine locale cannot change separators or the calendar, which means adding a System.Globalization import. When it is false, the call stays ClearGLog. Any exception is still caught by the existing try/catch.

The simulated terminal behind the tests probably needs to support the period delete too, and that still needs a look. In the test I will clear a ten-second window on 2026-12-11 from 18:00:00 to 18:00:10. Then I assert that ClearLog returns true and that only enroll number 1 remains in Terminal.Log, so records outside the window survive. After that the existing full clear with byPeriod false must still empty the log.